The `lCurrentIx` member on this COM wrapper class is declared as an ordinary property, so its setter passes the index by value. The underlying COM member takes its argument by reference. The wrapper should match that signature so calls through it marshal correctly, consistent with the other wrapper classes in the library.

Right now `lCurrentIx` is an extern property under DispId 0x68030001. It has an InternalCall getter and a setter whose implicit value parameter is tagged `[param: In, Out]`. A C# property setter cannot take its value by reference, though, so `In, Out` on a plain `int` does not produce the by-ref slot that the COM side probably expects. Other members on this class, such as `oFont4Ix`, already take `ref int`. That suggests the type library declares the property's parameter as ByRef.

I'll replace the property with two extern methods marked `SpecialName`, both keeping DispId 0x68030001. The setter takes `[In, Out] ref int p0` and the getter returns `int`. Keeping the property and adjusting attributes isn't an option, because property syntax can't express a ref setter. The same rewrite applies to the other classes' properties, such as `lId`, `sUserName` and `oDoc`. Any callers using `lCurrentIx` as a property must switch to the accessor methods, and those still need a look. A test should confirm that both accessors keep the same DispId and that the setter's parameter is by-reference.